A path built from a GraphicsPath with two separate open figures does not round-trip. The second figure's MoveTo is ignored while the first is still open, so it gets joined to the first. Each MoveTo should start its own figure, both when rendering and when converting back to native.

Right now both command loops treat MoveTo specially while a figure is open. In the graphics renderer, only the first MoveTo sets start_x/start_y and calls graphics.MoveTo. Later ones only update prev_x/prev_y, so the next line continues from the last drawn point. The native conversion does the same thing with graphicsPath.StartFigure. So "M 0,0 L 10,0 M 20,20 L 30,20" comes back as one connected figure instead of two.

The fix is to drop the `!figure` guard. Every MoveTo then resets the start point, starts a figure and sets `figure`, and the earlier figure stays open rather than being closed. Both loops need the same change so rendering and native export agree.

The test should build a native path with StartFigure between two lines. It should check that the string keeps both M commands, and that ToNative's PathTypes are 0, 1, 0, 1, meaning the second figure begins with a start point.